In the view model that loads the video feed and the RSS news/article feeds, the local that holds the parsed entries is named `ee` in both download callbacks. The name says nothing and makes the handlers harder to read and review. The variable should get a descriptive name, with no change at all to how the feeds load or fill the collections.

There are two `DownloadStringCompleted` handlers. One parses `e.Result` with `ElementoEntradaVideo.GetElements` and adds each item to `Videos`. The other parses with `ElementoEntradaRss.GetElements` and fills whichever `collection` was passed in, so one method serves both Noticias and Articulos. In each handler the parsed list is stored in a local called `ee`. Then `ForEach` adds each element to the target, since ObservableCollection has no bulk add. The name `ee` is unclear, and it sits next to the event args `e`, so it is easy to misread.

I'll rename it to `elements` in both handlers. That matches the lambda parameter `element` already used in the `ForEach` calls. The rename only touches the declaration, the assignment inside the try, and the `ForEach` call. The error check on `e.Error`, the catch around parsing, the `collection.Clear()` call and the `DownloadStringAsync` call all stay exactly as they are. Both locals are scoped to their own lambda, so the new name can't clash with anything outside. Nothing else in the project refers to these locals, so no other code needs to change. There is no new behaviour to pin down with a test. The existing feed-loading behaviour simply needs to keep compiling and running as before.